The session view steps in ViewModule use short names like wx and wt that say nothing about what they do. Anyone tracing how a session state is built from entity info, or how the outdated-session flag step and the session step are chained, has to open each class and work out its role by hand. I want these types to carry names that describe their job. The names should match the naming already used for the sibling session types. The change is for readability and maintenance only, and the behaviour of the view must stay exactly the same.

Right now wx is a partial class. One part of it holds the ViewEnvironment it was created with. Its other part is an FSharpFunc that takes an EntityInfo<string, VersionedSession> and produces the Writer-wrapped result. At one point it builds a wt from flagInfo.ViewInfo and okInfo.ViewInfo. wt is an FSharpFunc from the environment to a Writer over FSharpResult<VersionedSession, ...>. It keeps two readers: ma yields a Unit result and mb yields a VersionedSession result. Its summary says it runs the flag step and then the session step against the same environment. The logic is clear enough once you read it, but the names give none of it away.

The same kind of cleanup is going into the sibling types in this module. ou becomes SessionStateFromEntityInfo, and the constant steps om, oq, os and ot become OkSessionBesideError, OkSessionWithoutError, FailedSession and AbsentSession. oo becomes OutdatedSessionFlag, and the comment there now refers to the chaining step as OutdatedFlagThenSession instead of op. wx and wt are the counterparts of ou and that chaining step, on the path whose output value is AppViewOutputValue<ViewSuccess, c> rather than Actions.View. So I am naming them SessionStateFromEntityInfoWithReturnSteps and OutdatedFlagThenSessionWithReturnSteps. A reader sees the pairing at once, and the suffix keeps them from clashing with the siblings.

I am only renaming. I could restructure, for example merge the two variants into one generic type over the output value. But that would change type shapes, and two parallel types already exist. Tidying the names first keeps the work small and easy to review, and any deeper merge can come later.

Because wx is partial, the declaration must be renamed identically in every file that contributes to it. If one part keeps the old name, the compiler quietly treats the two parts as separate types and the FSharpFunc base ends up on the wrong one. The generic parameter list stays in its current order, <d, e, f, a, c, b>, which differs from the sibling's <d, e, f, a, b, c>. I leave that order alone so that no type argument shifts. The constructors and the call that creates wt from flagInfo.ViewInfo and okInfo.ViewInfo need the new names. The constructor bodies and the fields environment, ma and mb stay as they are. Both classes carry [Serializable], so renaming them changes their serialized type names. I still need to check whether anything persists these closures or looks them up by name through reflection or strings. Probably nothing does, but I should confirm.

Apart from the declarations and that one construction site, I need to search for any other references to wx or wt, including comments. The comment next to the old op reference is already being updated in the sibling file.

Behaviour must not change, so the existing tests for the session view should pass untouched, and a clean build is the main check. If nothing covers this path yet, a useful test would give the chained step a flag reader and a session reader and assert three things: both run against the same environment, the flag step runs first, and the VersionedSession result comes from the session step.